The screen manager script, which letterboxes or pillarboxes the view and scales GUIs to a fixed design resolution, still depends on Boo.Lang.Runtime. It only uses that library to coerce camera objects during its resize poll. The script is also cluttered with redundant casts, a local alias of `this`, and default-initialised locals, which makes the aspect and GUI-scale maths hard to read and review. It should be plain, idiomatic C# with no Boo runtime dependency. Its behaviour must stay exactly the same: the same aspect scale, GUI scale, offsets and camera enabling for every screen size.

Today `Awake` stores `this` in a local `screenManager` and assigns most fields through it. It casts the result of `GetComponent<Camera>()` to `Camera` even though the generic call already returns that type. Every int field is wrapped in an explicit `(float)` cast before any arithmetic. `Start` declares `cameras`, `screenManagerCamera` and `guis` with `default(...)`. While walking the camera array it checks whether each element is a `ScreenManagerCamera` and, if not, passes it to `RuntimeServices.Coerce`. That call is the only reason the file imports Boo.Lang.Runtime. The GUI loop copies `guis` into `guiList` and caches its length in `count`. The `yield` casts the `WaitForSeconds` to `object`. `SetupAspect` tests `(bool)itsCamera`.

None of this changes behaviour. It adds noise and a runtime dependency the file does not need. `cameras` is typed `ScreenManagerCamera[]`, so every element already is a `ScreenManagerCamera` or null. A direct cast of `enumerator.Current` covers both cases. A null element still fails at `ChangeAspect` either way, probably just as it does now. Dropping the coerce branch lets the `using Boo.Lang.Runtime` go.

The casts need the most care. Because the width and height fields are probably ints, removing `(float)` would silently turn some expressions into integer division. Each expression has to stay float through a float operand on the left. `itsStandardAspect` and `itsCurrentAspect` keep their `90f *` factor. The GUI-scale lines keep `1f *`. `viewFraction` multiplies by the float `itsGuiScale` before dividing. The fallback in `GetGuiMatrix` keeps `1f * Screen.width` and divides by the float `itsStandardSize.x`. Those leading factors now carry the float conversion, so they must not be tidied away as pointless multiplications. `new Vector2(int, int)` converts implicitly. `if (itsCamera)` uses Unity's object-to-bool conversion, the same one the explicit cast invoked. The zero-height case still gives an infinite or NaN aspect, as the existing comment says, because the division is float either way.

Removing the `default(...)` initialisers means the compiler's definite-assignment check has to pass. In `GetGuiMatrix`, both branches assign `position`, `rotation` and `scale`. In `SetupAspect`, `viewFraction` is assigned in both letterbox branches before use and is not touched in the equal-aspect branch. In `Start` I still need to confirm that `cameras` and `guis` are assigned before the null checks in the part of the loop I am leaving alone. Iterating `guis` directly with `guis.Length` is equivalent, because nothing reassigns `guis` inside that loop. The exact `itsAspectScale == 1f` comparison stays as it is, because changing it would change behaviour.

The same tidy-up applies to the sibling components. `UnitPlaneUtil` has the same `this` alias in `Awake` and `SetUV` and the same default-initialised locals in `SetupUV`, so I clean those consistently. Other scripts may still reference Boo.Lang.Runtime. Whether the project can drop that assembly entirely needs a separate look, and this file no longer depends on it.

A test should pin the numbers the comments already state. For a 1024x768 design on a 1920x1080 screen, the aspect scale should be about 1.333, the GUI scale about 1.406, `itsGuiView.x` about 0.75 and the horizontal offset about 0.125. That should come with the camera enabled. A taller screen should give a vertical offset and `itsGuiView.x` of 1. A screen matching the design aspect should disable the camera and zero the offset. `GetGuiMatrix` should return the per-axis stretch while `itsGuiScale` is still 0. Odd sizes that would expose integer division, such as 1366x768, are worth including.